The BVH has three related faults. A spatial-median split can put every triangle on one side, which leaves a degenerate node. The partitioning scan can run past the node's own triangle range into a neighbouring node's triangles. The line query also prunes boxes wrongly. It drops some boxes the segment actually crosses and keeps others it never reaches. Build and line queries should stay within each node's range and return correct hits.

In the spatial-median case, the partition routine already picks the split index, and pos is only informational. If every triangle's center falls on one side of the box center, split comes back as node.Last or node.First - 1, so one child gets nothing. I want to detect those two values and fall back to SortTrianglesObjectMedian(node, axis). That is already the routine behind the ObjectMedian case, so the node always gets a balanced split. Inside the partition loop, the two scans are bounded by the whole array, Triangles.Length and -1, when they should be bounded by leaf.Last and leaf.First. Without those bounds the scan can walk into triangles that belong to other nodes and swap them. That breaks the tree, and it is probably also how a split can land outside [First-1, Last].

For line queries, the box test returns the interval [T0, T1]. The current cull drops a box only when T0 < -eps and T1 is outside [0,1]. That is the wrong condition. The segment misses the box exactly when T1 < -eps or T0 > 1 + eps, so I'll use that and update the comment to match. Tests should cover triangles whose centers all sit on one side of the box center, check that each node's range stays untouched after a build, and run segments that end just before a box, start inside one, or pass fully through one.